In the language-list loading code, the variable that holds the result of GetLanguageName is called fileName, but it holds a display language name, not a file name. That misleads readers next to Path.GetFileNameWithoutExtension(file). The name should say what the value is, with no change in behaviour.

The loop enumerates "*-*.ini" files in langFolderPath. For each one it calls GetLanguageName and stores the result in a local named fileName. If the name is not blank and is not already a key in _languagesDictionary, it adds that name as the key, with the file's name without extension as the value, and appends the name to langList. The comment says duplicates are skipped so "English" can never be replaced. The trouble is that "fileName" sits right beside the real file name in the Add call, so it reads as if the key and value were both file names. I'll rename the local to langName in all five places: the assignment, the blank check, the dictionary lookup, the dictionary key and the list entry.

A similar language loader elsewhere uses langCode for the same value. It is being moved to langName as well, so the two read alike, and other call sites probably deserve a look for the same pattern. This is purely a rename. The skip-on-blank and first-wins duplicate logic stay exactly as they are, so no new test is needed beyond the existing behaviour still holding.